The Jinx tower's description reads awkwardly: "take again a share of the HP they lose." Players can't tell that creeps near its target are hit afterwards by damage equal to a share of the HP they lost. The text should state this plainly.

In the switch that sets up each _TowerType, the Jinx case sets abilityRange to 150 and abilityMultiplier to 0.25f. Its description string says creeps around its target "take again a share of the HP they lose." The phrase "take again" is unclear. A player could read it as healing, or as an immediate doubled hit. The present tense "lose" also blurs the order of events: the HP is lost first, and the damage comes afterwards. I'll rewrite the sentence so it says the creeps later take a share of the HP they lost, as damage. This keeps it short, like the other one-line descriptions.

I'm changing only the text. The range and multiplier stay as they are. The word "later" matches the order of events I expect from the ability. I should still confirm the actual timing in the Jinx ability code before relying on it. If anything compares description strings, for example a snapshot of the tower info panel, that check should be updated to the new wording.